In free-spin wins, the code that builds the info text ("line win x multiplier = total") wraps the whole concatenated string in extra parentheses and then calls ToString() on it, even though it is already a string. The same noisy expression is copied across many branches in this file and in the sibling Principal partial-class files. Please tidy these expressions so they read plainly and match the simpler non-free-spin branch. The text the player sees, such as "20 x 3 = 60", must stay exactly the same. This is a readability cleanup and must not change behaviour.

Every prize branch in this file does the same thing when it assigns `textoInformativo.valor`. If `ManagerSlot.GanhouPremioJogadaGratis` is true, it builds a string from three parts. The first is `v.valor_premio*ManagerSlot.linha_aposta` converted with ToString(). Then comes " x " and `jogada_gratis_multiplicador_atual`, then " = " and the full product. The whole concatenation sits inside an outer pair of parentheses, and a final `.ToString()` is called on the result. The else branch already assigns a single product's ToString() with no extra wrapping. So the free-spin branch is the odd one out.

The trailing call does nothing. String.ToString() returns the same instance, so the outer parentheses exist only to give that call something to attach to. Nothing is broken. The expression is just harder to read than it needs to be, and it appears about ten times in this file with only the indentation differing. The sibling partial-class files repeat the same pattern with `p`, `obj` and `ManagerSlot.lista_Premio_Normal[i]` in place of `v`. Those files need the same tidy-up so the family of Principal partials stays consistent.

I need to confirm that dropping the outer parentheses cannot change how the `+` operators bind. The leftmost operand is the parenthesized product with `.ToString()` applied, so it is already a string. From there every `+` is string concatenation, evaluated left to right. The later product keeps its own parentheses, so it is still worked out as a number before its ToString(). Neither arithmetic term becomes string concatenation, and the resulting text is character-for-character the same. Culture-dependent number formatting is not touched, because the same ToString() calls run on the same values.

The repetition invites pulling this into a small helper that formats the free-spin string. I'm not doing that here. A helper would touch every call site across several partial files and change the shape of the code. It would also mean choosing where the helper lives among the partials. A mechanical, local simplification is easy to review line by line and has no chance of changing behaviour. Extracting a shared formatter is a reasonable follow-up, but it is a separate decision. I'm also leaving the else branches alone, since they already have the simple form.

There are few edge cases because the semantics do not change. A multiplier of 1 still yields text like "20 x 1 = 20". Zero or negative prize values still format the way they did before, because the same ToString() calls run on the same values. The "positivo ou negativo" comments in a sibling file suggest negative values can occur. I only need to make sure every branch in each file gets the edit, so no copy is left with the old wrapping, and that each edited expression still compiles with balanced parentheses.

A test should pin down the exact free-spin string. With `valor_premio` 10, `linha_aposta` 2 and multiplier 3, `textoInformativo.valor` should be "20 x 3 = 60" when `GanhouPremioJogadaGratis` is true. With the flag false it should be only "60". Running that check against each prize path in each partial file would catch a slip in any of the copies, such as a misplaced parenthesis that changes which product is shown.